Code that handles wifi events refers to names the wifi event enum in PelsaTor.Presentation does not have, so it does not compile. One of these names, WIFIEVENT_CONNECTED, means the existing WIFI_EVENT_CONNECTED event. The rest are events the enum lacks entirely: connecting, credential, debug, disconnect, enable-failure, roaming, VPN-roam, signal-level and unknown-error events. These names must work for callers. Existing members must keep their numeric values and XML wire texts so that stored or exchanged data still reads the same, and each new event needs a wire text of its own that no other member uses.

The enum currently ends with PERIODIC_SCAN_STOPPED at value 41, serialized as "46", and the member before it is 40 serialized as "45". So the numeric values and the XmlEnum texts run with an offset of five, and the wire texts up to "46" are already used by earlier members. Callers written against a different naming scheme use WIFIEVENT_-prefixed names, and most of those have no member behind them.

I want to add members rather than rename existing ones or rewrite every caller. Renaming would change the serialized names of members that have no explicit XmlEnum, and it could break other code. For the one name that is only a spelling variant, I add an alias, WIFIEVENT_CONNECTED = WIFI_EVENT_CONNECTED, so both names share one value. The genuinely new events take values 42 through 64 in order. Their wire texts go on from "47" through "69", keeping the offset of five. I cannot give them wire texts equal to their values, because "42" to "46" already belong to earlier members and two members with the same text would make deserialization ambiguous. A short comment records this rule so later additions follow it.

The alias needs care. It has no XmlEnum of its own and shares its value with WIFI_EVENT_CONNECTED, so XmlSerializer might pick either name when writing that value. That needs a look. Serializing the connected event must still produce whatever text WIFI_EVENT_CONNECTED produced before. The same pattern is being applied to several sibling enums: PoundPound commands, connection-manager errors and events, carrier, roaming, network mode, diagnostics flags and test status. Callers that switch over these enums may now get duplicate case labels if they name both an alias and its target, so they probably need checking.

Tests should round-trip every new member through XmlSerializer. WIFIEVENT_CONNECTING must map to "47" and value 42, and WIFIEVENT_VPN_ROAM_TIME_DIRECTION to "69" and value 64. Tests should check that every existing member keeps its value and text, and that the enum has no duplicate wire texts. A further test should confirm that WIFI_EVENT_CONNECTED still serializes as before even though the alias now exists.